Contracts can only be reached by primary key, so callers and tests have no way to locate a contract from its code. They need that lookup, with a clear "no such contract" result. Saving a contract should also store its user fields the same way the other entities do.

Contracts are saved by updating "Contracts" and then "UserFields" inside one transaction. The UserFields call passes an explicit false where the Contracts call takes the default, so contract user fields go through a different path from the main row. The other entity business objects probably save their user fields with the default too. I need to check what that flag controls in UpdateDataset. I am dropping it so contract user fields behave like the rest, because a round-trip test of a contract with a user field should pass the same way it does for companies and contacts.

For the lookup I am adding a method that takes a code and returns a nullable int. I use one ExecuteScalar with a positional parameter rather than filling a whole dataset through QueryContracts, which needs a ticket and a list of keys. ExecuteScalar can return null when no row matches, or DBNull, and both must map to null. If several contracts share a code, the query returns whichever row comes first, so codes should probably be unique. A test should check that an existing code gives back its primary key and that an unknown code gives null.